On Android, tapping the menu items on the no-sign-in screen (Syllabus, News & Events, Feedback, Gallery, Blog, Daily News and the others) picks the wrong way to open the web preview page on Android 10 and later. The app reads only the first character of the OS version, so "10", "11" or "12" count as version 1. Those devices then take the path meant for Android 4 and older, not the master-page navigation. The app should compare the real major version number, so any Android 5 or newer device, two-digit versions included, gets the master-page navigation.

Each menu handler on this no-sign-in page sets `Constants.NoSignInPage` to a section name and, when `App.DisplaySettings.GetDevice()` returns "Android", decides how to open `WebPreviewPage`. If the version is 5 or higher, it casts `Application.Current.MainPage` to `eMasterNoSignInPage` and calls `NavigateTo`. Otherwise it calls `Navigation.PushAsync`. The version comes from `App.DisplaySettings.GetVersion().Substring(0, 1)` passed to `Convert.ToInt32`, so only the first character counts. The comment above the first check says this outright: "5.1" gives 5.

That worked while every Android major version was a single digit. With "10", "11", "12" and later, the first character is "1", the comparison against 5 fails, and modern devices go down the `PushAsync` path meant for old releases. The cause is treating one character as the major version. The fix is to take everything before the first dot, which gives the real major number whether it has one digit or two.

I will use `Split('.')[0]` and keep `Convert.ToInt32` and the `>= 5` comparison. A string with no dot, such as "10", still yields the whole string as element zero, so it parses to 10. "5.1" still gives 5 and "4.4" still gives 4, so the old behaviour holds for the versions it already handled. I thought about `System.Version.Parse`, but it needs at least two components, and Android often reports a bare major like "10", so it would throw where the split does not. `int.TryParse` with a fallback would change what happens on odd input, which is a separate decision, so I am leaving that alone here. Pulling the check into a shared helper would also cut the repetition. But every handler already carries the same inline expression, and the smallest change that fixes the bug is to update that expression in place, in all seven of them.

The edge cases still need care. An empty version string no longer fails in `Substring`, but `Split` returns a single empty element and `Convert.ToInt32("")` throws, so an empty string still throws as it does today. A major part that is not numeric, for example a preview code name, makes `Convert.ToInt32` throw, where before it threw only if the first character was not a digit. Suffixes after the first dot, like "5.1.1" or "8.0-beta", no longer matter because only the major part is read. I will rewrite the explanatory comment on the first check so it describes parsing the major part before the first dot, and so it notes that an empty or non-numeric major part throws.

All seven Android branches use the identical expression, and every one has to change together, or some menu items will still misroute on Android 10 and later. There is a gap in the handlers between the Feedback and Gallery ones. That stretch probably holds more code, so it still needs a look in case it also reads the version. Other pages in the project may use the same first-character trick and would have the same bug, so a search for `GetVersion().Substring` across the solution is worth doing, though that is outside this file.

A test should pin down the parsed major value and the branch it picks: "4.4" gives 4 and takes `PushAsync`, "5.1" gives 5 and takes `NavigateTo`, and both "10" and "12.1" give values of at least 5 and take `NavigateTo`. It should also record that an empty version string throws, so any later change to that behaviour is deliberate.